The stage-selection menu script is hard to read. Its loops use throwaway names like i4, i5, i2, line2, child2 and child3, which say nothing about what they hold. Each click handler is a one-line local function squeezed onto the same line as the call that registers it. Anyone changing the lock, purchase or clear logic has to decode these names first, and the same pattern repeats in the random and all-list menus. The names and handler wiring should read clearly, and the menus must behave exactly as they do now.

Today the start-up code splits the stage CSV into lines and then splits each line on commas. The per-line array is called line2 and its index i2. It then walks the direct children of the panel. For each one it loops i4 over the line count to find the button whose name is child_name plus that index. It fills the sponsor text from the fourth field and wires the click handlers. It hides the "kanryo" mark for stages that are not cleared. Then it scans the button's own children, named child2, for "button_image_block" to decide whether the stage is bought and whether the lock cover should be clickable. SetStageBuyer repeats the same two-level scan as child2 and child3, and the routine that counts bought stages repeats it as i4, i5 and child3. The logic itself is fine. The problem is that nothing in the names says "stage index", "captured copy" or "grandchild object".

I want names that carry meaning. The CSV split becomes fields with index j. The stage loop variable becomes stage_number. Its captured copy becomes number. The nested transform becomes grandchild, and in SetStageBuyer the outer loop variable becomes child. That last rename needs a quick check that no other child is in scope in that method; the compiler would complain if there were one.

The click wiring is the one place where the form changes and not only the name. Each handler is currently a local function such as _OnClick, declared inline right before AddListener. I'd replace these with lambdas passed straight to AddListener. The alternative is to keep the local functions and just give them better names. That would still leave several single-use named functions scattered through a loop body, and they add nothing a lambda doesn't already express. Lambdas put the target call right where the listener is registered.

The real edge case is closure capture. SetStageInfo must receive the index of the button that was clicked, not the final value of the loop variable. The existing code gets this right by copying i4 into i5 inside the matching block, and the lambdas must capture that per-iteration copy, number, never stage_number directly. The locked-stage cover handlers also read i5, so they switch to number as well. I also have to keep the listener order the same. On the main button SetStageInfo is added before SetMessage, and on the cover SetStageInfo is added before SetBoughtTime. The later handlers probably rely on the stage fields already being set. The counting routine copies the index only for synchronous use, so the copy isn't strictly needed there, but I'll keep it with its existing closure comment rather than change structure in a rename.

The random and all-list menu scripts share the same CSV parsing and handler idiom, so they should get the same names and lambda style for consistency. In the random menu, the quarter-hour variable num also reads better as quarter. In the all-list menu, which clears listeners on every page refill, the handler form and the copy's name change, and RemoveAllListeners stays where it is.

Since this is meant to be behaviour-neutral, a test should pin down the observable wiring. Clicking the button named child_name plus N should invoke SetStageInfo with N and then SetMessage, once each. For an unbought stage the player can afford, clicking the cover should call SetStageInfo with that stage's index and then SetBoughtTime. Bought stages should still hide "button_image_block" and have interactable buttons, and uncleared stages should still hide the "kanryo" mark. At minimum I'll check this in the editor across two or three stages, so that a wrong capture, with every button reporting the same index, would be caught.